The generated SendMessage-style Transform blocks name their local variable `transform0`. The trailing digit is unclear and adds nothing, and it differs from ordinary naming. I want this block and its sibling blocks to use a plain, consistent local name, with behaviour left exactly as it is.

In `In()` this block casts `TransformIn.Value` to `Transform` with `as` and stores it in `transform0`. A null result sets `errorMessage` to "Transform Instance is NULL" and fires "Error". Otherwise it calls `SendMessage` with the method name, copies the name to `methodNameOut`, writes the Transform to `result` and fires the default trigger. The only problem is the name. The suffix suggests there could be a `transform1`, but there is only one Transform in scope. I'm renaming it to `transform`. That name doesn't collide with any other local in this method, and it keeps the local distinct from the `TransformIn` field.

The rename has to be applied the same way across the related blocks: the SendMessage and SendMessageUpwards variants with value and options, and the CompareTag block, which keeps its hard cast. Each one has to behave exactly as before. No new test is needed. Existing tests should still see a null input fire Error, and a valid Transform end up unchanged in `result`.